Web API calls and the login request currently put the user name and password in the request address as a query string. These values should travel in the request body as a form post so they no longer appear in the address. The reply body must still come back to callers unchanged.

Today `CallWebAPI` takes the full URL, query included, and does a `WebClient.DownloadString` on it. That is a plain GET, so every value a caller builds into the query, credentials included, is part of the address. I want to keep the method's signature so callers need no changes. Instead of sending a GET, it will split the string at the first '?' only, send everything before it as the target, and post everything after it as an `application/x-www-form-urlencoded` body through `UploadString`. It still returns the reply body in a `StringBuilder`. A URL with no '?' posts an empty body. Any later '?' stays inside the body. The query text goes out exactly as the caller built it, so callers' existing escaping probably suits form encoding already.

The login view model builds its own `HttpWebRequest`, so it needs the same move to POST with a body. The server endpoints still need a look to confirm they accept POST form data. A test should check that a URL with a query yields a POST to the bare path with the query as its body, and that a URL without one posts an empty body.